The generic EF repository offers no way to delete rows matching a condition directly in the database. Callers have to load entities and remove them one by one, which is slow. The context also keeps stale tracked copies after such deletes or after the database changes elsewhere. We need a direct bulk delete that leaves the tracker consistent. We also need a way to drop tracked entities of a type so the next query sees current values. Finally, we need a way to check whether a given instance is being tracked.

Today the base repository can detach a single item and report an entity's state through GetRepositoryEntityState, but every delete goes through the change tracker and waits for the next save. I want a DeleteAsync that takes an optional predicate and runs ExecuteDeleteAsync on Set, or on the filtered query, so the delete happens immediately and I get the deleted row count back. The catch is that ExecuteDeleteAsync bypasses the tracker. Entities already loaded would linger as Unchanged or Modified, and a later save could try to update rows that no longer exist. So after the delete I compile the predicate and detach every tracked entry of the type it matches, or all of them when there is no predicate. I skip entries in Added state because those were never in the database. The in-memory match is an approximation: a predicate that doesn't evaluate the same way in memory and in SQL could detach too little or too much. That is worth a test.

I also add DetachEntries, which clears all tracked entries of the type and accepts that pending changes are dropped. And I add ContainsEntity, built on DC.Entry, to tell whether this exact instance is tracked. Tests should check the returned count, that matching tracked entities are detached, and that Added ones survive.